The hashing helpers are hard to read and maintain because nearly every one names its hasher after MD5, even when it computes SHA-1, SHA-256, SHA-384, SHA-512 or RIPEMD-160. Anyone skimming the SHA or RIPEMD code sees `md5` or `emd5` and has to double-check that the right algorithm is used. The RIPEMD-160 helpers also force the created hasher into one specific concrete implementation class. That ties them to one runtime's choice of implementation for no benefit. The helpers should read honestly and work with whatever RIPEMD-160 implementation the platform provides, and every hash output must stay exactly the same.

Each algorithm family here has the same three-part shape: a string helper that hashes UTF-8 bytes, and two file helpers that open a FileStream read-only, call ComputeHash on it, close the stream and build a hex string in a StringBuilder. The logic is fine. The trouble is that the blocks were clearly copied from the MD5 versions and never cleaned up. SHA1String, SHA256String, SHA384String, SHA512String and RIPEMD160String all bind their hasher to a variable called `md5`. The file variants in every family, MD5 included, call theirs `emd5`. The variable declared as System.Security.Cryptography.SHA512 being named `emd5` is the kind of thing that makes a reviewer stop and wonder whether a copy-paste bug slipped in.

The RIPEMD-160 helpers have a real coupling problem on top of the naming. They call RIPEMD160.Create() and then cast the result to RIPEMD160Managed. The factory's return type is the abstract RIPEMD160, and which concrete class it hands back is up to the runtime and its configuration. If it ever returns something other than RIPEMD160Managed, the cast probably throws at runtime instead of just hashing. None of the code needs anything from the managed class beyond ComputeHash, which the abstract base already exposes. So I will drop the cast. In RIPEMD160String the `using var` is then simply typed as RIPEMD160, and the file helpers declare their local as RIPEMD160.

For the names, I'll use the algorithm each time: `md5` in the MD5 file helpers, and `sha1`, `sha256`, `sha384`, `sha512` and `ripemd160` elsewhere. I considered a neutral name such as `hasher` shared by every block, which would keep the copies identical. But the families are already separate methods, and a name that matches the declared type makes a mismatch stand out at a glance. I'm deliberately not folding the duplicated hex-building loops into a shared helper right now. That restructuring touches far more of the file, and I want this change to be trivially reviewable as behaviour-neutral.

Behaviour should not move at all. The SHA file helpers still construct the same CryptoServiceProvider classes, and the string helpers still use each algorithm's Create(). Encoding stays UTF-8, and the hex formatting loops are unchanged. The only functional difference is in the RIPEMD-160 paths, and it is only that the cast can no longer fail. The digest is defined by the algorithm, not the implementing class, so the output is identical. Each rename is scoped to a single method, and no new name collides with anything else in those blocks.

Nothing outside these methods should need editing, because every change is to a local variable or a local's declared type. I still want to search the project for any other place that casts RIPEMD160.Create() to the managed class, since the same problem would live there too.

A test should pin down known digests so the renames provably change nothing. That means checking each string helper against a fixed input with a known hex result for each algorithm, and checking both file helpers of each family against a small temporary file with known contents. For RIPEMD-160, the test should also assert the result is 40 hex characters, matching the comment that it produces 20 bytes. Running that test on whatever target runtimes the project supports would show that the helper no longer depends on which concrete class Create() returns.